Each Liquidaciones_lineas_param row today carries only its key and value columns (Fk_liquidacion, Linea, Parametro, Valor). There is no object link to the settlement line it belongs to, nor to the analysis parameter it refers to. As a result, client code has to match up keys by hand, and a graph sent over the wire cannot carry those relationships. The entity should expose both related objects, keep the two sides consistent, and keep its foreign keys in step. It should serialize cleanly and have its reference changes tracked like the other self-tracking entities.

Right now Liquidaciones_lineas_param is a flat SelfTrackingEntityBase with primitive DataMember properties only. It ends with the Valor property and has no navigation region. The related entities probably already declare a Liquidaciones_lineas_param collection, because the fixup I plan depends on that. Without a reference back from the child, that association is one-sided. Changing the parent never updates Fk_liquidacion, Linea or Parametro, and the change tracker never records a reference change.

I'm following the pattern used elsewhere in the model: a Navigation Properties region plus an Association Fixup region. There are two properties, Liquidaciones_lineas and Parametros_analisis, each marked DataMember and XmlIgnore. Each setter does nothing when ReferenceEquals holds. Otherwise it keeps the previous value, assigns the new one, runs a fixup method and raises OnNavigationPropertyChanged. ClearNavigationProperties is overridden to null out both properties. I also add KnownType for both related types next to DataContract(IsReference = true), so the data contract serializer can resolve them inside a graph. Copying the foreign keys inside the fixup is better than asking callers to set keys themselves, because it keeps the object graph and the key columns consistent.

The fixups return early when IsDeserializing is set, so the graph is not rewired while it is being rebuilt. Each one removes this from the previous parent's collection only if that collection Contains it. It then adds this to the new parent's collection. Liquidaciones_lineas is a composite key, so its fixup copies both Fk_liquidacion and Linea from the new parent. The Parametros_analisis fixup copies Codigo into Parametro. Both end with RecordReferenceChange. Setting a property to null does not clear the keys. That fits here because they are key columns of this entity. It differs from the fixup on Plantillas_calidad_lineas, which clears its nullable Fk_parametro.

The same work is being done for the sibling entities, Liquidaciones_lineas_repartos and Plantillas_calidad_lineas, and the parent entities' collection fixups probably need checking so that both sides agree. A test should cover several cases. Assigning a Liquidaciones_lineas sets both key values and puts the param in the parent's collection. Reassigning to another parent removes it from the old parent's collection. Assigning a Parametros_analisis sets Parametro from Codigo. A round trip through the DataContractSerializer keeps the references and does not add duplicate collection entries.